When search results are exported as separate EML files and one message cannot be written, for example because a folder already has its file name, that failure should not stop the rest. The other results should still be saved, and the export log should report how many succeeded and how many failed.

Exporting search results probably stops at the first message it cannot save, so one bad file name leaves the remaining results unexported. I want each result handled on its own. A failure should be counted and logged, and the loop should go on, so the log reports totals in the usual "Exported Successfuly = N, Failed = M" line. The per-item handling in the search export path still needs a look to see where an exception escapes today. I'd keep the catch around each message rather than around the whole run, so that cancellation and real errors still close the window the way the other export tests expect.

For the test, I open the sample store, search "maria", pick EML, and create a directory at the path the first result's file would take, so writing it fails. After the export runs, six .eml files should exist under "Search Result", and the log should say six succeeded and one failed.